In the report dictionary screen, saving an item's common result goes ahead even when no ID is entered. Also, clicking a result in the list does not reliably bring back that entry's details, because the row does not carry its record. Saving with a blank ID should be refused, and each row should hold its own result record.

For "项目" nodes the save path checks only that txtResult and txtDisporder are not empty before going on. A blank or whitespace-only txtID gets through and reaches the save logic with no usable key. I'm adding a check on txtID.Text.Trim() to the same condition, so it shows the existing "显示顺序或常见结果不能为空！" prompt and returns. That message doesn't mention the ID, but reusing it keeps the change small. A test should check that whitespace in the ID field alone blocks the save.

When the list is filled, lvsItem.Tag is set to the result of assigning i into voItemResult[i].m_intSerno_int. That overwrites the record's serial number with the loop index and stores a boxed int as the tag. Code that reads the tag probably expects the result object, so I'll store voItemResult[i] itself and leave m_intSerno_int alone. The selection and delete handlers that cast Tag still need a look to make sure they cast to the record type and not to int.